Three screens that the application already has cannot be reached from the main menu today: the product catalog under "Catálogos", sales review under "Ventas", and accounts receivable under a new "Cuentas por cobrar" menu. They should open from the menu like the other screens. Some of these screens also fill grids by adding rows with their values, and they react to cell value changes. Under Mono those reactions fire for every cell of each added row, which .NET never does, so the screens misbehave. Grids on controls opened from the menu should behave as they do under .NET.

The menu is built from a list of `Agregar` calls. Each call gives the group, the caption, the control type, the method that initializes it and the method that closes it. Adding the three screens is just three more calls: `quabeLio.ucMantProductos33`, `clsRevisionDeVentas.ucRevisionDeVentas` and `brariLia.ucCuentasPorCobrar`, each initialized with `InicializarControl` and with no closing method. The real work is making their grids behave under Mono once they are hosted.

When a control is opened, the form walks its child controls and patches known Mono differences. For a `DataGridView` it hooks `CellContentClick` to `AvisarCasilla`. Under `EsMono` it hooks a ComboBox's `SelectedIndexChanged`. The new problem sits in `Rows.Add` and `Rows.Insert` when row values are passed. Mono adds the row first and then sets its values through `DataGridViewRow.SetValues`, raising `CellValueChanged` for each cell. .NET sets the values before the row joins the grid and raises nothing. The product catalog and the other screens probably load grids this way, for example price lists or kit components. Their `CellValueChanged` handlers treat those loads as user edits, recalculating or marking the record dirty.

Changing every screen to suppress its own handler while loading would touch code in several projects. The host already patches Mono behaviour centrally, so I do it there. I reach the grid's `Events` list through reflection on `Component`. I read the `CellValueChangedEvent` key from `DataGridView`'s static field and replace whatever delegate is registered with one wrapper. The wrapper calls the original handlers unless the current call comes from row addition. I detect that from the stack: a `SetValues` frame on `DataGridViewRow` together with an `Add` or `Insert` frame on `DataGridViewRowCollection`. Requiring both keeps ordinary edits and direct assignments to `Cell.Value` notifying as before. It also keeps `Rows.Add()` without values notifying, since that path does not go through `SetValues`.

I do not limit the wrapper to `EsMono`, because .NET never raises these events during an add, so the filter has nothing to do there. The cost is a stack walk on every value change, which seems acceptable for interactive grids. Inlining could hide one of those frames. That still needs a look if rows ever slip through.

There are several edge cases. If the static field does not exist in some runtime, the key is Nothing and I do nothing. If no handler is registered, there is nothing to wrap. The walk runs again whenever controls are re-scanned, so it must be idempotent. I keep the installed wrapper per grid in a `ConditionalWeakTable`, which does not keep disposed grids alive, and I skip the grid when the current delegate is that wrapper. If a screen adds a handler after wrapping, the current delegate differs. I then wrap the combination, which includes the old wrapper, so the filter still applies to every handler. A handler removed by its screen later will no longer match, because it lives inside the wrapper's captured delegate. That is a limitation to keep in mind.

Tests should open "Productos" from the menu and go through alta, consulta, cambio and baja. They should also cover the SAT key search dialog from the product screen. They should pin down that loading grid rows does not trigger the screens' value-changed logic, that a real cell edit still does, and that the new menu entries open their controls.